The palette broker partial class does not compile. Several of its members rely on names that exist nowhere in the project, such as a host form property and a module caption. Most of those members are never called, but they still break the build.

I want the project to build again. Any member that nothing uses should leave the compiled code but stay available as reference. The few live paths should keep working: pane activation logging, and resizing the content panel with the parent window. Any reference they make to an undefined name should point to something that actually exists.

The broker class is split across partial files, and this one mixes live code with dead code. The live parts are OnPaneCreated, the branch that reports PaneActivated or PaneShown, the close handling, the resize routine, and the palette lookup. The dead parts are TryGetPaneId, RebuildControlList, the dock and pane-state handlers, the BeginSuspend/ResumeLayout pair, the four logging helpers, OnPaletteCaptionChanged and ClearState. Many of these go through Me.HostForm. The activation logging reads oPaletteModule.Caption. Neither name is defined anywhere, so the file fails to build for reasons unrelated to what it actually does.

I could invent a HostForm property or a Caption member so that everything resolves. That would add surface area only to keep unused code compiling, and it would hide the fact that nothing uses these members. Instead I will move the uncalled members into separate files that are left out of the build, as the README describes. Their summaries stay with them, so the notes on pairing the suspend/resume calls and on the collect-then-remove loop are not lost. I will also point their form references at _parentForm there, so that reviving any of them later is a smaller step. Before removing ClearState I need to confirm it has no callers, because it is Friend and not Private. I also need to check that nothing wires OnBeforeDockChange, OnPaneStateChanged, OnPanesStateChanged or OnPaletteCaptionChanged through AddHandler elsewhere, since they carry no Handles clause.

Two live paths also touch undefined names, so they need a real fix rather than a move. The activation logging will use oPaletteModule.Name in place of Caption in both branches. The empty-string prefix stays as it is, and the event invocation and the PaneActivated/PaneShown choice stay untouched. The resize routine will read Width and Height from _parentForm in place of HostForm. The arithmetic stays the same: the panel becomes _savedWidth plus the form's width minus _initialOffsetX, and _savedHeight plus the height minus _activeCount. With saved width 800, baseline 1000 and form width 1100, that gives 900. The height baseline is held in a field named _activeCount, and it is unclear why. I am not changing that here.

For edge cases, the early return when neither _isDirty nor _isBusy is set is unaffected, because only the form reference changes. _parentForm must be assigned before a resize reaches this code, or the Width read will throw. I should check where it is set relative to when the resize handler is attached. If Name can be empty on some modules, the log line simply becomes empty. Nothing else depends on it.

Other partial files carry the same problem. For example, the area-sizing and dock-settings helpers use MainForm and extents members that also do not exist. Those get the same treatment: moved out of the build with _parentForm and the real extent property names. After the move, the Palette Code region here keeps only its query helpers, and the class should still compile as one whole across its parts.

A test should first check that the project builds. Beyond that, it should show that a visible pane raises WorkspaceChanged with PaneActivated and a hidden one raises it with PaneShown, with the module's Name in the log message. It should also confirm that, with the dirty flag set, resizing the parent form by a given delta changes the content panel's size by the same delta from the saved values.